After the queue is reopened and restored from its journal, an item that was waiting for a retry stays in the Retry queue instead of becoming available to workers again. Retried work should come back queued after a restart, and journal update failures should be caught precisely.

When RestoreQueue reads items back, a Retry item goes through RescheduleItem, which restarts its back-off from now. Its status stays Retry, so it waits in the Retry queue until a worker can take it once the wait is over. I want it treated like the other restored items: still rescheduled, but with its status set to Queued so a worker can take it as soon as it is ready. The comment there has to say this too.

The reopening test changes accordingly. It no longer passes custom RetryTimes or sleeps past a back-off. It checks that the reopened queue has a Count of 1, that NextItem returns the "retried" item, and that its NumberOfRetries is 1. In SwitchTo, the journal now throws FieldAccessException for its own failures: a record with too many values, an unregistered source, or an uninitialized journal. So I narrow the catch around UpdateRecord to that type. Other callers of the journal probably need a look for catches that still expect the old exception types.